Several routines that read from the database leave their data reader and command open after they finish. Repeated lookups and report generation therefore hold on to connections and other resources. Each read should release its reader and command once the results have been collected, so that later queries and runs are not blocked or slowed.

Two of the helpers run a command, loop over the reader, and copy each row's value from GetValues()[column] into a results list. The routine that writes rules out through writeOut does the same kind of read. None of them closes the reader or disposes the command when the loop ends. Both objects stay alive until garbage collection, and if the connection is shared, a still-open reader can probably stop the next command on it from executing.

The simplest fix matching the existing style is to call reader.Close() and command.Dispose() right after each read loop, before the results are copied into the array. Using blocks or try/finally would also release them when an exception is thrown partway through, and I should weigh that against keeping these methods similar to their neighbours. Other readers in the project may have the same leak and still need a look. A test should run these helpers several times on one connection and check that each later call still succeeds.